Claiming a stadium building's daily income before that building's reward timer has ever started pays out the full daily amount. A claim should pay only what the building has gathered since its last claim, so a first claim should pay nothing.

When a building is claimed, the handler reads `GetRemainingTimeForBuildings(id)` and clamps it with `Math.Max(0d, …)`. It then divides the elapsed part by `day` and caps the result at 1. The timer returns -1 for a building with no running timer, which probably means it has never been claimed. The clamp turns that -1 into 0, so `gathered` becomes 1 and the player gets a whole day's reward for free.

I want to treat -1 as "nothing gathered" and keep the clamp for real values. I'll read the remaining time into a local once and check it for -1 before the existing formula. Clamping only at zero cannot tell the sentinel apart from a finished timer, which should pay in full. The reset-and-save step still runs after the payout, so the first claim starts the timer.

A test should check three things. A first claim pays 0. After removing half a day, the next claim pays about half the daily value. After that claim, the remaining time is back near a full day.